Gather orders should flash a ground marker in the same colour a worker's cargo shows for that resource, so players can tell at a glance what they ordered. The project also has to compile again after the siege-mode and team names changed.

The cargo colour table sits in the private static GetResourceColor in RtsUnit, so nothing outside the unit can read it. The new command-feedback ring needs the colour for food, wood and gold gathers. I could copy the switch into the feedback code, but two tables would drift apart. I'd rather make GetResourceColor internal and reach it through a small runtime helper. That keeps one source of truth without making it public API. Any type the switch doesn't list already falls to its default, and the helper's summary calls that white.

The siege specialization in the same file compares the mode against SiegeEngineMode.Assault. That enum member is probably now BatteringRam, so the check has to match or it won't compile. The close-range ram tuning, attackRange 1.8 and attackDamage times 1.1, must stay tied to that mode. A test should check that a gather marker's colour equals GetResourceColor for the same resource, and that the ram mode still gets attackRange 1.8 and the damage bonus.